Stacking fast-charge pickups breaks the charge shot. A lowered cap should still let a long hold reach the super shot. Once the cap drops to zero, charge shots fire on their own every frame while shoot isn't held. Charge shots should fire only on release.

When the charge is full, the colour-oscillation branch pins chargeShotTimer to chargeShotTimerCap on every tick. With the default cap that is fine. But the super shot probably depends on the timer counting further than a lowered cap allows. Once fast-charge pickups push the cap down, the timer gets clamped and the super window can never be reached. I'll apply the clamp only when chargeShotTimerCap is at least 19, so a smaller cap lets the timer keep counting through the super window. I'll keep the colour oscillation unchanged.

The release branch checks !pressShoot && chargeShotTimer >= chargeShotTimerCap. At a cap of 0, an idle timer of 0 satisfies that, so a charge shot spawns every frame with no input. I'll add chargeShotTimer != 0, so a real charge has to exist before release fires. The test should cover several cases. A couple of pickups followed by a 20-frame hold must still give a super shot. After more pickups drive the cap to 0, stepping idle frames must spawn no charge shots. A short hold must then fire exactly one non-super shot.